The POS installer still depends on the Galdelin.Kiosk.Data.Model.Config namespaces and their lowercase payment-method values (ingenico, verifone, pax). The shared business-objects device model is replacing those config types. The installer should resolve the Ingenico, Verifone and PAX terminals from that model's payment methods, so it keeps compiling and picks the right terminal.

Right now the factory delegate in PosInstaller switches on a PaymentMethod value and uses the members ingenico, verifone and pax to pick PosIngenico, PosVerifone or PosPAX from the service provider. Any other value throws an InvalidOperationException naming the method. Those members come from the old config model that the three Galdelin.Kiosk.Data.Model.Config usings bring in. That model is being retired in favour of Garvifen.BusinessObjects.Devices, so the usings and the member names both have to go. In the new enum the matching members are probably Pos for Ingenico, PosVerifone and PAX. That mapping needs checking, because mapping Pos to Ingenico is not obvious from the name.

ConnectionType probably exists in more than one imported namespace. So I import the business-objects one under the alias PosConnectionType rather than with a full using, which avoids an ambiguous reference. Any remaining uses of ConnectionType in this file probably need to switch to the alias, and I still need to check that. A test should check that each of the three methods resolves the expected terminal type, and that an unmapped method still throws.